When any coin enters the camera's area, the game marks the wrong coin as visible. It is always the first coin it found at startup, not the one that entered. Only the coin that is actually inside the camera area should be flagged as within the camera. Other coins must stay unflagged.

Right now Start caches a single Coin with FindObjectOfType, and the collision handler checks whether the colliding object carries a Coin. When it does, it sets withinCamera on that cached coin instead of on the one that collided. With several coins in a level, whichever coin happens to be found first gets marked visible. Meanwhile the coin that really entered the area stays false. The check and the assignment disagree about which coin they mean.

I'll set withinCamera on the Coin component of the colliding object itself. Fixing the cache instead wouldn't help, because one cached reference can never stand for many coins. The cached coin field and its Start lookup probably become unused and need a look. The stale comments have to be updated to match. A test should make "coin 1-2" contact the "Camera Area" and then assert two things: that coin's withinCamera is true, and "unbreakable coin" stays false.